Inside the loop over `liste_dataset_dataset`, the local variable that holds the feature file id has a garbled name, `currenoteFeatureFileId`, which reads like a typo. It makes the loop harder to follow. Please give it a clear, accurate name without changing what the code does.

The loop over `liste_dataset_dataset` declares a string that starts empty. A `SqlDataReader` loop sets it from `reader[0]`, and the value ends up as the `@FileId` parameter on `deleteCommand`. The name `currenoteFeatureFileId` looks like a mangled "currentFeatureFileId". It is unclear what "currenote" means, and a reader could mistake it for something to do with notes. The variable is declared inside the while body, so "current" adds nothing. Plain `featureFileId` says what it holds.

This is only a rename. It touches the declaration, the assignment in the reader loop and the `AddWithValue` call, and the behaviour stays exactly the same. The empty default stays as well, so if the query returns no rows the delete still runs with an empty id, just as it does now. The variable is local to the loop, so nothing outside this file can refer to it. I should still check that no other `featureFileId` is in scope there, because a clash would stop it compiling. No new test is needed beyond confirming the build succeeds.